When the view model supplies no component or pipe section, a warning is still logged before the fallback runs. It has a null message and sits under a logging block named with a trailing "-" and no id. Only the fallback should report that case.

Right now the method builds `parameter` from the component or pipe section id. It then always opens a logging block from `_messageCollection.CreateLoggingBlock(parameter)` and adds `exception` as a warning. When neither source was found, `exception` is still null at that point, and the old comment even notes this. So a null warning gets recorded under a parameter ending in "-" with no id. The fallback further down then reports the same situation a second time.

The fix is to guard the block-and-add with `exception != null`. That way the warning is only written when a component or pipe section actually produced one, and the missing case is left to the fallback, which already checks for null. I'd rather do this than move the fallback up above the block, because the fallback's own null check stays meaningful as it is. I also update the comment to match. A test should pin down that with no component or pipe section, no warning lands under the id-less block and only the fallback's message appears. With a component present, exactly one warning should carry its id.